After muting sound or music and restarting, the audio stays muted, but the settings window still shows the sound and music toggles as on. The toggles should show the saved sound and music settings whenever the settings window opens, so they match what is actually playing.

Right now SoundToggleCalls only hooks the Toggle's onValueChanged in Awake and forwards the value to SoundModel's SetIsSoundEnabled or SetIsMusicEnabled. Nothing ever writes the saved state back into the toggle. So after a restart, whatever isOn the prefab has is what the user sees, even when GlobalData.ApplicationData holds SoundEnabled or MusicEnabled as false. I'll add OnEnable and set isOn from MusicEnabled or SoundEnabled, depending on the Music flag. OnEnable, not Start, because it runs every time the window is shown, so it also catches changes made elsewhere. Setting isOn fires onValueChanged when the value changes, and Awake runs before OnEnable, so the listener is already hooked and will fire. It pushes back the same saved value, which should be harmless, though it is worth a look.

The mute test should reopen settings after the restart and assert that both SoundToggle and MusicToggle are off.